A member can open a restricted channel meant for a different member group when that group's ID begins with the digits of the member's own group ID. For example, a gold member can reach a channel limited to a group whose ID is the gold ID followed by another digit. Access should require an exact group match, so restricted content stays hidden from other groups.

Channels record their allowed groups in a limit-group string such as "_" followed by the group ID. The test already sets up three things: a gold member, a channel limited to gold that the member can open, and a silver channel that sends the member to /Limit.aspx with the message "您所在的会员组无权查看本栏目内容". The access check probably looks for "_" plus the member's group ID anywhere in that string. If so, "_5" also matches inside "_52", and that would explain the leak. I still need to look at where the check lives and confirm it.

My plan is to split the limit string on '_' and compare each part as an integer with the member's group, ignoring empty parts. Padding the search with a trailing delimiter would also work, but only if every stored string had the same layout. Splitting copes with several groups and with a leading or trailing separator. In the test I add a third channel limited to gold * 10 + 2. That ID always starts with the gold ID's digits, so it reproduces the prefix case. The test asserts that the gold member is redirected to /Limit.aspx for that channel, while the gold and silver cases keep their current results.